The screen-tag handler test in ScrMachineBatchTests is noisy. Each time it simulates a tag change, it makes two separate reflection calls, one for changing and one for changed. It then checks the two counters one at a time. This doubles the code and hides that the changing and changed notifications always come as a pair. I want the test to read as one tag change followed by one combined check, with the same coverage.

The test registers onChanging once and onChanged twice on a ScrMachineBatch. It then raises OnScreenTagChanging and OnScreenTagChanged separately, passing the method name as a string into Raise, and asserts that each counter equals 1. After unregistering both handlers, it repeats the same two raises and the same two asserts. This expects the counters to stay at 1, which proves that unregistering works and that the duplicate registration of onChanged did not stick. Every caller always raises both methods in order, so the name parameter adds nothing and lets a caller fire only half of a change.

I'll make Raise take just the screen. It will loop over the two private method names and invoke each by reflection with the same "x" argument. I'll add a short comment saying this is what the runtime does when a tag changes. Each pair of separate asserts becomes one Assert.Equal of the array {1, 1} against {changing, changed}, so a failure shows both counts together. I'll still use reflection rather than widening visibility on ScrMachineBatch. No other code needs to change. The test still pins down that duplicate registration fires once and that unregistering stops both notifications.